When the engineering agent runs offline, a read_file observation has no clear, shared limit on how many lines it returns, so one large file can flood the conversation. Offline file reads should be capped at a fixed line count that other code and tests can reference. While touching the cloud response type, the flag that says whether the legacy contract was used should get a clearer name.

The client first posts the full request to /v1/model/responses. If the cloud rejects it as a legacy-contract case, it retries with the legacy request and returns an EngineeringAgentCloudResponse whose flag is true; the full path sets it false. The class already has size limits, LegacyContextCharacterLimit and ConversationCharacterLimit, but both are private and count characters. The offline read_file path has no line-based bound that the code that builds observations and the tests can both see. I will add a public constant on the client, set to 400 lines, and document it as the most lines a single offline read_file observation returns. Making it public, not another private limit, is the point: the offline tool executor, which probably lives elsewhere, should truncate against this value instead of a duplicated literal.

I am also renaming the record's positional parameter from UsedLegacyContract to LegacyContractUsed. The record declaration and any code that reads the old property name must change at the same time, or the build breaks. Those call sites still need checking. Tests should confirm that a file of exactly 400 lines comes back whole, that a longer file stops at 400 lines (probably with a visible truncation note), and that the legacy flag is false on the full path and true after a rejected request falls back to the legacy contract.